There is no way to start a two-player battle from the command line today. The only command-line switches are debug ones. I want to launch one instance as host with `--multiplayer-host` and another as joiner with `--multiplayer-join`, the joiner connecting to the address set in network/multiplayer/address. The goal is to try multiplayer without any in-game UI.

CommandManager reads OS.GetCmdlineUserArgs() in _EnterTree. Today it only sets debugPacketOpenAll and debugUnlimitedFire with args.Contains, and its summary calls everything "debug switches". Nothing parses a request to host or join a session, so MultiPlayerManager only starts a session when its StartHost or StartClient is called some other way. I'm adding two public bools, multiplayerHost and multiplayerJoin, set with the same Contains check. I'm also rewording the summary, since these switches aren't debug-only.

The parsing stays in CommandManager and MultiPlayerManager reads the flags in its _Ready, rather than MultiPlayerManager reading the command line itself. That keeps every switch in one place. It relies on CommandManager's _EnterTree having already run, which is probably true if it is an earlier autoload, but I should confirm. If both flags are given, host wins. A failed start gets pushed as an error. A test should check that each switch sets only its own bool and that neither is set without its switch.